Several helpers in the IO extension class misbehave. A Bitmap built from a byte array can fail or throw later because it still relies on a stream that has already been closed. Compressing in-memory streams can produce empty entries when the stream's position is not at the start. Extracted files whose names contain spaces or non-ASCII characters get percent-encoded paths. Some valid zip files are not recognised as zip. All four should just work.

ConvertByteToBitmap wraps the buffer in a MemoryStream, returns new Bitmap(m) and then disposes the stream when the using block ends. GDI+ needs the source stream to stay open for the bitmap's whole lifetime, so later drawing or saving can fail. Keeping the stream alive would mean handing ownership to the caller. Instead I load a temporary bitmap inside a second using block and return new Bitmap(bitmap), a copy that holds its own pixel data. That does not carry over every format detail, such as original metadata, which I accept for this helper.

In the compression loop, file.Value.CopyTo copies from the stream's current Position. A MemoryStream that has just been filled usually sits at its end, so the package part ends up empty. For MemoryStream I use WriteTo, which writes the whole buffer whatever the position. Other streams keep CopyTo; rewinding them is not always possible, so their behaviour stays as it is. A test should compress a MemoryStream left at its end and check that the entry is not empty.

During decompression, packagePart.Uri.ToString() returns an escaped path, so a name such as "a b.txt" comes out as "a%20b.txt". Running it through Uri.UnescapeDataString before building the path fixes both the override check and the output file name. I should test names with spaces and Chinese characters. The header check compares the first bytes against only FileOperate.ZipFileHeader. I am also accepting a second known zip signature held in a companion FileOperate constant, and I still need to confirm that constant exists on FileOperate with the right value.